When the All-GPO ("GPO Manager") view is opened, the details of the selected GPO are filled in from the background loading thread instead of the UI thread. Under cross-thread checking this logs "Cross-thread" errors, and the details can come out wrong. The details panel should show the selected GPO's details, set safely on the UI thread, once loading finishes.

Today bgWorkerOnLoad_DoWork fetches the rows for the MainForm view and then calls FillDetails right there on the worker, so labels like lblUniqueId are set off the UI thread. The "no records" branches also clear txtMainSearch and show a MessageBox from the worker. I'll move FillDetails into RunWorkerCompleted, after the grid is bound and its first-row selection is settled, so the details match the row now selected. The search-box reset and the message I'll marshal through Invoke, because LoadGPOS may run on the worker. I won't try to make every control access thread-aware. The worker doc comment needs to say that filling the details is left to RunWorkerCompleted.

The existing tests never see this, because Load builds the panel without creating its windows, so nothing gets checked across threads. I'll give Load an optional shown flag that calls CreateControl, then write a test that turns on Control.CheckForIllegalCrossThreadCalls and loads "GPO Manager" shown. It checks that lblUniqueId equals MasterGridSelectedID. It also checks that nothing containing "Cross-thread" was added to ErrorLog.txt beyond its prior length, because Mono logs that instead of throwing. The flag gets reset in a finally block.